Payment status timers can keep running after they should have stopped. If two payment checks start for the same order at the same moment, one running timer can end up overwritten in the registry without being stopped. It then keeps polling, and nothing can reach it to stop it. The same thing can happen when a check starts while all timers are being shut down: the new timer is wiped from the registry but keeps running. Starting and stopping checks must never leave a running timer that no one can reach, because stray timers keep polling and firing payment or error callbacks.

At present, StartPaymentCheck looks up any existing timer for the order in the ConcurrentDictionary, stops it, builds a new CheckPaymentStatusTimer, stores it with the indexer and starts it. Each dictionary call is thread-safe on its own, but the sequence is not. Two callers for the same orderId can both find the same old timer, or find none, and both create a new timer. The second write overwrites the first, and the first new timer keeps running with no entry in the registry. StopAllTimers has the matching gap, which its own comment admits: it iterates a snapshot of Values, stops each timer, then calls Clear. A timer added between the loop and the Clear is dropped without ever being stopped.

Another approach is to lean on ConcurrentDictionary primitives, for example AddOrUpdate or swapping the entry and then stopping whatever comes back. That can fix the same-order race, but it cannot make "stop everything, then clear" atomic against concurrent adds. The simplest change that is easy to reason about is one lock, taken by both StartPaymentCheck and StopAllTimers, around the whole check-stop-create-store-start sequence and the whole stop-loop-plus-Clear. I lock on the private _activeTimers instance, since nothing outside this class can take that lock. The dictionary can stay concurrent, so lock-free queries keep working. The summary comment should then say that only stop and queries run without a lock. The log line can stay outside the lock.

One risk is that Stop and Start now run while the lock is held. If the timer's Stop waits for an in-flight callback, and that callback (onPaymentReceived or onError) calls back into StartPaymentCheck or StopAllTimers, this could deadlock. I need to check how Stop behaves and what those callbacks do. The per-order stop path in this class may also need the same lock, because a remove racing a start could otherwise drop the wrong timer. That still needs a look.

Tests should cover two cases. First, many parallel StartPaymentCheck calls for one orderId leave exactly one running timer, and every other timer that was created has been stopped. Second, StopAllTimers running concurrently with starts leaves no timer that is still running but absent from the registry.